In the Nsiptesmik wrapper, the local names for the last sheet arguments are off by one from the sheet positions they hold, so the constant-0 filler reads like a user value. The names should match the sheet arguments while the call sent to the remote stays exactly the same.

Right now `prm22` is hard-coded to 0, `prm23` takes `parameters[21]` and `prm24` takes `parameters[22]`. As a result, `prmN` no longer means "the Nth sheet argument" for the tail of the function, although it probably does for the earlier ones. The outgoing array is correct: "6", then `prm1` to `prm21`, the 0 in slot 22 of the 24 user values, and then the last two sheet arguments, for 25 entries in total. Only the naming is misleading. I want `prm22` and `prm23` to take `parameters[21]` and `parameters[22]`, and the 0 to be written as a literal directly in the array at its fixed position. That way the filler is visibly not a user value, and no `prm24` is needed. This matches the renaming in the other wrappers, where names now describe what each position holds.

The risk is shifting a position by mistake. A test should pin the exact array: 25 entries, "6" at index 0, 0 at index 22, and the 22nd and 23rd sheet arguments at indices 23 and 24, the same as before.